The WCF client tests (the Norrevan, SystemMonitor and AppSettings/feature clients) do not see the endpoints they are meant to use. Each client reads its endpoint from configuration, and the tests' endpoints live in Tests.dll.config. xunit runs the tests inside the test host's AppDomain, though, and that domain reads the host's configuration file instead. The clients therefore never reach the fake services the tests open. I want these tests to run against Tests.dll.config wherever xunit hosts them, so they check real connect, reconnect and push behaviour.

Today each test except NoServiceGivesNoFeatures opens a fake ServiceHost and builds a real client. The Norrevan test builds it through Connect, which calls MonoWcf.FindConfiguredContract and news up NorrevanClient with a TextLogger over TextWriter.Null. All of this runs in whatever AppDomain xunit gives us, and that domain's configuration file belongs to the test host. Tests.dll.config is never read. I can't redirect an already running domain to a different config file. So the test bodies need to run in a second AppDomain whose AppDomainSetup sets ApplicationBase to the test assembly's directory and ConfigurationFile to the assembly location plus ".config". I'll create that domain once, lazily, in the shared WCF helper, which I'm renaming to ConfiguredWcf because its job is now wider than Mono. Each test then hands its body to DoCallBack.

A CrossAppDomainDelegate should not capture instance state, so every [Fact] becomes a one-line forwarder to a private static method that does the real work. Anything that has to happen inside the configured domain must move into those methods. That is why FeatureClientTests loses its constructor: the FindConfiguredContract call now runs at the start of each test body. Connect is static already and gets called from inside the body, so it runs in the right domain. I'm swapping TextLogger for a tiny no-op ILoggerFacade nested in the test class, so the test doesn't depend on TextLogger and a TextWriter just to discard log output.

I'm also renaming the test namespaces to Tests.VelnoNoTests and Tests.MelbeLioTests. Inside Tests.MelbeLio, a name like MelbeLio.AppSettingsService probably resolves against Tests.MelbeLio first, which is fragile. The other test files need their usings updated to match. The existing tests should pin down the result: the connect/reconnect test, the push-to-event test, the snapshot test and the feature test should pass only because the client found its endpoint in Tests.dll.config.